The IIS metabase backup, restore and delete-backup calls are cluttered with explicit unsigned-integer casts around every flag value. This is part of a wider readability cleanup of the setup code. The calls should read plainly while still passing exactly the same flag values and types to the metabase as they do today.

Right now, each backup-related invocation builds an object array holding the backup name and one or two flags. The flags are wrapped in (uint) casts: MD_BACKUP_NEXT_VERSION, the OR of MD_BACKUP_SAVE_FIRST with MD_BACKUP_FORCE_BACKUP, and MD_BACKUP_HIGHEST_VERSION. Because the arguments are boxed into an object array, the boxed runtime type is what the metabase call receives. So dropping a cast is only harmless if the IISFlags members are already uint constants. If they are enum members, the call would get a boxed enum and could fail at invocation.

I need to confirm that IISFlags declares these as uint constants, probably changing them if they are not, so that an OR of two flags still yields uint. The cleanup can then stay limited to removing the casts in the backup, restore and delete calls. A test should assert that each argument array carries uint values equal to the current flag numbers.